In the My Menu encoding code, the local sorted dictionary that gathers parameter codes is named `dico`. The name says nothing about its contents, which are codes keyed by parameter position. Give it a name that states that mapping, so a maintainer can read the ordering loop without tracing the dictionary back to where it is filled. Behaviour must not change.

The method walks the parameters of the My Menu group. For each one that carries the My Menu attribute, it writes back a code through `codeAttr.ChangeFrom` and records an entry keyed by `paramPosition` with the code as value. A second loop then goes through that sorted dictionary in key order. It turns each value into a parameter code with `GetCodeFromRank` and adds the matching parameter to `tvmenuGroup`. The French comment says the ordering is needed to avoid oddities in the HMI. The name `dico` hides the key/value meaning, which matters here because the sort order is the whole reason for the container. I'll rename it to `codeByPosition`, matching the position→code mapping.

This is a rename of a method-local variable only, so the declaration, the `Add` call and the `foreach` are the only places to touch. There is no other reference in the file and no public surface. The type, the insertion logic and the iteration order stay as they are. That includes the existing behaviour of `Add` when two parameters share a position. No new test is needed. Existing behaviour, in particular the ascending-position order of parameters added to `tvmenuGroup`, should stay the same and a build confirms the rename.